Templates saved by WsrtTemplate have the root element "metaForm", and the template reader fails to recognise them because it accepts only the lower-case "metaform". Those templates should load like other metaform templates, with their "code" attribute read as usual.

Right now the reader moves to the content, takes reader.Name and compares it with the literals "metaform", "report" and "draft" using plain equality, which is case-sensitive. The comment there even says that "metaForm" as written by WsrtTemplate is therefore not accepted. So a WsrtTemplate file drops past the branch that reads the "code" attribute into _code. The cause is simply an exact, lower-case-only comparison against a name another writer spells in camel case.

I want the smallest change that fixes this. I'll compare only the metaform name with string.Equals and StringComparison.OrdinalIgnoreCase, and keep exact matching for "report" and "draft". I won't lower-case the name for all three, because nothing asks for looser report or draft matching. I'll also update the comment to match. A test should load a "metaForm" root with a numeric code and check that _code is set, and check that "metaform" still works. It is probably also worth pinning that "Report" still does not match, so the other root names keep their exact matching.